When the game host replays scripted events and a UI button handler throws, the whole run stops. In Unity such an exception is logged and the game continues, so the command-line host run does not behave like the real game. The host run should log the handler's exception and carry on. Tests should still fail on such an exception so bugs are not hidden.

Today, when an event names a UIManager method, GameHost finds it by reflection and calls m.Invoke. If the handler throws, reflection wraps the error in a TargetInvocationException, and nothing catches it, so the run aborts. For tests that is the right outcome, because a broken handler should fail loudly. The command-line run, built from --seconds and --events, is meant to mirror Unity. Unity logs an exception from a button callback and keeps going, so one bad click there does not end the session. Here it ends the run and we lose the final state line.

I'll add a public flag on GameHost, off by default, and set it only where the host run builds its GameHost. I'll wrap the Invoke in a try with an exception filter on that flag. When the flag is off, the exception passes through as before. When it is on, I print the inner exception's full type name and message through Print, so it lands in mOutput with the rest of the run's output. I catch only TargetInvocationException, so errors from method lookup or int.Parse on a bad event line still surface, since those are script mistakes and not game behaviour. A test should check two things. With the flag off, a throwing handler still raises the exception. With the flag on, the "exception: ..." line is printed and later events still run.